The shell UI extension service contract sits in the ShellUIExtensionService module's own Services namespace, so other modules and the shell must reference that module to use it. It also cannot take all its menus and buttons off the shell, or add the custom application toolbar buttons named in settings. Both are needed, for example at relogin.

Today IShellUIExtensionService lives in TeldaFen.Client.ShellUIExtensionService.Services and offers only ways to add menus, submenu items and buttons, such as AddSubmenuItemAndButton. I am gathering the shared shell contracts into TeldaFen.Client.Infrastructure.Interface, next to IShellProvider, IShellForm, GlobalInfo and IShellUIExtensionServiceProvider. IShellUIExtensionServiceProvider's CreateService already returns IShellUIExtensionService, so moving the interface there lets consumers depend on the infrastructure layer alone and not on the module. I prefer moving it over keeping a copy in the old namespace, because two copies of one interface would drift apart.

I also add RemoveAll, which takes off every menu and button the service added, and AddCustomAppToolBarButton, which adds the buttons for the custom apps the settings name. The likely use is a relogin (GlobalInfo.Relogin), where the shell has to be cleared and rebuilt. Every implementation and every using of the old namespace has to change. A test should add items, call RemoveAll, and check that none are left while items from other sources stay. It should also check that calling it twice does no harm.